Two problems in the monitor family collection. Clearing it leaves it empty with no current family, when it should come back to the usual starting state. Merging families from another collection fails when a name differs from the stored key only in case or length. Both should be fixed.

Clear() only empties _Families. That leaves no "STANDARD" entry, and _Current still points at a family that is no longer in the dictionary. I want Clear to rebuild the standard entry through GenerateStandardEntry() and set _Current to _Families["STANDARD"]. That is probably how the collection starts out after construction, but I still need to confirm that.

In the merge loop, Exist(f.Name) upper-cases the name and cuts it to five characters before checking. The indexer right after it uses f.Name as given. So a name like "abcdefg" passes Exist, but _Families["abcdefg"] throws because the stored key is "ABCDE". Rather than require callers to pass exact keys, I'll build the key the same way Exist does: upper-case it, keep "STANDARD" whole, and cut anything else longer than five. Then I'll look the family up with that key.

A test should cover a source family with a lower-case or overlong name that merges without throwing, "STANDARD" itself, and Clear() followed by a read of the current family.